A gun stock lace mounted on a tilted stock does not hang correctly. Its swing is applied as if it rested straight down, so the tilt of the mount is counted twice. The lace should hang toward gravity, limited by its maximum deviation from its own rest direction.

Right now `GunStockLace` clamps the pendulum with `ClampToMaxAngle()`. It then sets `transform.rotation` to `Quaternion.FromToRotation(Vector3.down, pendulumDirection) * baseRotation`. That works only when the rest pose points straight down. When the mount is rotated, `baseRotation` already carries the tilt. Measuring the swing from world down therefore adds the tilt a second time. The fix is to take the delta from `restDirection`, which is probably the rest pose implied by `baseRotation`, to `pendulumDirection`. I'd rather correct that reference vector than cancel the tilt some other way, since the clamp already works in terms of deviation from rest.

For the test, the existing scene gets a third stock at x = -10, rolled 30° about z, with `maxDeviationAngle` set to 20. Gravity pulls the lace toward world down, and the clamp stops it 20° from a rest direction that sits 30° off. So `-transform.up` should settle 10° from `Vector3.down`, and the test should check that to one decimal place. The free and walled assertions stay as they are.